The menu click handler in the desktop main window uses throwaway names. The event argument is called `a`, the clicked button is `b`, and the application-data folder used for the help manual is `myApp`. That makes the long switch in `Menu_Click` harder to read and review than it should be, and the names break the usual WPF convention of `e` for event arguments. I want the locals and the parameter to have descriptive names, with the parameter documentation kept in step. Behaviour must stay exactly the same: the same check-state guard, menu snapshot, navigation, manual lookup and logout flow.

`Menu_Click` handles every toolbar button. It casts `sender` to a `UniversalButton` held in `b`, and it names the `RoutedEventArgs` parameter `a`, with an XML doc line that says it is never used. If the button is not checked, it re-checks the button and returns. Otherwise it calls `BackupMenuStatus(b)` and `UncheckedMenuWithout(b)`, then switches on `b.Name`. Several cases (`TBPrint`, `TBHelp`, `TBMinimized`, `TBLock`, `TBLogout`) set `b.IsChecked = false`. The settings-style cases call `AllMenuDisableWithout(b)`. In `TBHelp`, `myApp` holds the ApplicationData folder path, and the manual path is built from it, switching to `manual-kr.pdf` when `ECGSettings.UserLanguage == 1`.

The single-letter names are the whole problem. `b` appears in more than a dozen places across a long switch. That makes it easy to lose track of which object is meant, especially next to `mainFrame`, `annucicator` and the page objects. `myApp` reads as if it were the application itself rather than a folder path. So I rename `b` to `button`, `a` to `e` together with its `<param>` tag, and `myApp` to `appData`. The same cleanup is going on elsewhere in the project. Other code swaps `name1`/`name2` for `firstName`/`lastName` and a discard-named `MessageWindow` for `message`, and drops an unused `Windows1` alias. So this fits a consistent pass rather than a one-off.

I could also take the chance to restructure things: pull each case into its own method, use `Path.Combine` for the manual path, or pattern-match the cast. I'm choosing not to. The goal is a pure rename that is easy to verify, and any behavioural tweak would make review harder. For example, `Path.Combine` would change nothing visible, but it mixes concerns. The explicit cast-with-`as` stays as it is, including its existing null behaviour if the sender isn't a `UniversalButton`. The comments about the guard, the snapshot ordering and PrevPage stay untouched. They refer to behaviour, not names.

There are a few edge cases to watch. The new names must not collide with anything else in scope inside the method. `button` and `appData` must not shadow a field or clash with locals declared in other switch cases, because C# switch sections share one scope. I need to check that no case further down already declares a `button` or `appData` local. Renaming the parameter to `e` also requires that no lambda or local inside the method already uses `e`. Otherwise the compiler will reject it, which at least makes the failure loud. The handler is wired from XAML by method name only, so the parameter rename doesn't affect the event hookup.

Nothing outside this method needs to change. Callers that invoke `Menu_Click` directly pass positional arguments, though it's worth a quick search for any named-argument call using `a:` or `sender:`. I'd probably also scan the rest of the file for other `b`-style names worth the same treatment. I'll keep this method to exactly these three renames.

Since behaviour is meant to be identical, the check is mainly that the project still compiles and the menu still works. An unchecked click only re-checks the button. Print, Help, Minimize, Lock and Logout leave the button unchecked afterwards. PrintSetup and Setup disable the other menu items. Help opens `manual-kr.pdf` when the language setting is 1 and `manual.pdf` otherwise, and does nothing when the file is missing. If there are UI tests over this handler, they should pass unchanged.